Saved files get a path built with a hard-coded Windows backslash between the folder and the file name. When the service runs on a non-Windows host, the backslash becomes part of the file name, so files do not land inside the intended folder. Paths should work on any platform.

Right now the method joins folderPath and the generated name with a literal "\\". On Windows that is a separator. On Linux or macOS a backslash is an ordinary character, so the result is one file sitting next to the folder, named something like "folder\Monday,...". The name itself is the UTC weekday and timestamp to the second, then clinicUserId, a random number from random.Next(0, 9999999), and the extension, each joined by dots. That part is fine and I am leaving it alone.

The smallest fix is to use System.IO.Path.DirectorySeparatorChar in place of the literal. Path.Combine would also work and is tidier, but it behaves differently if the second part is rooted or if folderPath already ends with a separator. Swapping only the character keeps the current output exactly the same on Windows. One caveat: the name contains a comma, which is valid on both platforms.

Other places that build paths with a literal backslash probably need a look too. A test should check that the returned path's directory equals folderPath and that its file name starts with the weekday.